In the MTD assessment item, the local variable that holds the project's source MTD table is called `unitMPDList`. That name suggests a per-unit MPD list, which the variable is not. The name should say what the variable actually holds, so that readers aren't misled when they maintain the calculation.

The current code reads `args.Project.SrcMTDTable` into a local named `unitMPDList`. It null-checks that local and then calls `CalcUnitMTDValueLRM` on it, passing the assessment units, the mode (which falls back to `M1REXtremum`) and the three indicator default values. The name is misleading because the value is the whole source MTD table, not a list of per-unit MPD values. Sibling items have the same issue: the rut and bump items call their tables `unitIRIList`. So I'm applying one convention across the items, where the local is named after the project property, here `srcMTDTable`. That matches how the IRI item already uses `srcIRITable`.

This is a pure rename. The null check, the mode fallback, the arguments and the stored `outputList` all stay as they are. No test should need changes. The existing assessment behaviour, including null output when the table is missing, should remain identical.